The student score overview page in the Manage area writes some values straight into its HTML: the student number passed to the embedded Flash charts, the class name, and the subject names in the score table header. If any of these contain characters such as <, > or an apostrophe, the page breaks. The text shows up as markup, or the single-quoted flashvars attribute closes early. These values should appear as literal text and the page should stay well-formed. This matches how the related class, subject and teacher pages are being updated to handle the same data.

The page builds its output by string concatenation. Four blocks add an object/embed pair for Flash_Student_All50.swf. Each one puts StudentNUM directly into a flashvars param whose value is quoted with single quotes, along with AspNetPager1.PageSize, the Action name and AspNetPager1.CurrentPageIndex. ClassNUMtoName returns whatever StudentClassBLL.ClassGetName gives back. exam_idtoSubject loops over the rows from ExameSubjectDTByEID and wraps each SubjectName in a td. None of these values is encoded. A class or subject name with angle brackets, or a student number with an apostrophe, changes the structure of the document.

The cause is plain: stored or request-supplied text goes into HTML as raw markup. The sibling pages are getting the same treatment. ClassGetName, SubjectGetName, the TeacherName columns and the ClassNUM query value are wrapped in HttpUtility.HtmlEncode at the point where they enter markup. The one exception is a JavaScript alert, which uses JavaScriptStringEncode because that context is a script string. I'll follow the same pattern here so the manage pages behave alike. I'll encode at the point of output, not clean up data on input or in the BLL. The BLL values are plain text and other callers may want them raw. Only the code that puts them into HTML knows that HTML is the context.

Inside the four flashvars strings I only wrap StudentNUM. PageSize and CurrentPageIndex are pager properties and probably integers, so they can't carry markup characters. The Action names are fixed literals. The value sits inside a single-quoted attribute, so the encoder has to turn the apostrophe into an entity. The tests on the sibling pages expect a'b to come out as a&#39;b, so HtmlEncode does that here too. The browser decodes the entity before the plugin reads the attribute, so the Flash movie should still receive the original number.

For ClassNUMtoName I'll encode the return value, as getClassName and GetClassNameByEIDClassNUM do on the other pages. That only works if every caller puts the result into markup. If a caller already encodes it, or uses it as plain text, it would show entities or encode twice. That still needs a look in the page markup. In exam_idtoSubject I encode SubjectName in the header loop. There is a second foreach over the same rows right after it. I need to check what it outputs, and if it writes any text column into the table, encode that too. HttpUtility lives in System.Web. Two of the sibling files need a using added for it, so I'll confirm this file already has one or add it.

Edge cases are few. Null values from the BLL go through HtmlEncode as empty output, so nothing new throws. Names made only of ordinary characters, including CJK text like the existing class names, come out unchanged. Existing output for normal data should therefore stay the same byte for byte. Only names with <, >, &, " or ' look different, and they now show as literal text.

A test should follow the ones in the shared test class. It would create a class whose name contains markup, such as the "<b>班</b>" prefix already used there, and a subject with a similar name. Then it would load this page and assert that the encoded text appears and the raw tags do not. It should also request the page with a student number containing an apostrophe and assert that the flashvars value holds &#39;, so the single-quoted attribute stays intact. That last assertion is the one that shows the attribute can no longer be cut short.